Printing the grid ignores how the user has filtered or sorted it. The printout contains every row of the underlying table in its stored order, and those values sit at cell positions that belong to the grid's visible rows. The printout should match the screen: only the rows the grid shows, in the order it shows them.

The Grid constructor takes rowCount from dt.Rows.Count and fills each Cell from dt.Rows(i)(j). The cell bounds, though, come from dg.GetCellBounds(i, j), which follows what the grid displays. The DataGrid binds through the table's DefaultView, so once a RowFilter or Sort is set, row i of the table and display row i are different rows. The picture then mixes wrong values into right positions, and it includes rows that are filtered out. The fix is to read both the count and the values from dt.DefaultView. That keeps the table as the parameter and stays close to what the grid binds to. Taking a DataView parameter instead would mean changing every caller.

Other code has to agree with this. frmMain's check for an empty print table should use DefaultView.Count, so a table whose filter hides every row produces no document. An edit in progress should probably also be ended before the picture is taken, so the view reflects it. A test should set a RowFilter and a Sort on dt.DefaultView, then assert the row count and the cell texts in view order.